The grid's percentage cell throws a NullReferenceException while painting when the grid has no current row, for example while it is being filled, cleared or has no selection yet. Painting should work in that state and draw the cell with its normal, non-selected colours.

The cell's paint routine compares DataGridView.CurrentRow.Index with rowIndex in two places. One check picks the brush for the "0%" label, where the current row gets SelectionForeColor so the text stays readable on the highlight. The other check is on a branch that draws an empty string either way. CurrentRow is null whenever the grid has no current cell, such as during data binding, after rows are cleared, or before anything is selected. In that state both comparisons dereference null and painting fails.

I am adding a null check in front of each comparison with a short-circuit condition. With no current row, no row counts as current, so the else branch runs and uses the ordinary foreground. That is the correct look. I considered wrapping the whole paint routine in a try/catch or returning early when CurrentRow is null, but either would skip drawing the background and the bar. Other uses of CurrentRow in this file still need a look.

A test should paint a cell with value 0 on a grid whose CurrentRow is null. It should confirm that no exception is thrown and that the label uses the normal fore colour. It should also confirm that the selected row still uses SelectionForeColor when a current row exists.